The browser dialog's two error paths, for a failed WebView2 start and a failed VEGAS Hub sign-in, build their error InformationDialog with an argument list that no longer matches the dialog's constructor. The project must build again, and these errors must still reach the user with the right title and message.

Both catch blocks create an InformationDialog from _vegas followed by five false flags. They copy m_dlgArgs.Title into it, set the description to the localized LRZ text ("ErrWebView2Init" or "ErrVEGASHubLogin") plus ex.Message, and call SetupDialogStrings. The InformationDialog constructor now takes one less boolean, so these calls have to drop one argument. Each flag is false, so passing four instead of five keeps every remaining option switched off. I do not need to work out which flag went away. I leave the rest of each catch block as it is. I should still search the project for other InformationDialog calls that pass five flags, because they will break the same way.

A test should force each failure path and check that the dialog is built without throwing. It should also check that the dialog carries the parent's title and a description that starts with the localized error text and ends with the exception message. The hub sign-in path is probably the easier one to reach from the hub state tests.